Local variable and parameter names across the project are vague or misleading. Examples are `u`, `g`, `daos`, `groupBout`, and a `userID` parameter that actually carries a group ID. Readers have to decode what each one holds. Rename them so each name says what it contains, and leave behaviour unchanged.

In `User.Parse` the split result is called `u`. That reads like a single user, but it is the array of space-separated tokens: FIO, Guid, group ID and group name. The same one-letter naming shows up as `g` in `Group.Parse`. Elsewhere, `daos` holds a boolean from `Any`, `users` holds presence records, and `RemoveGroupByID(int userID)` forwards a group ID. That last one needed a doc comment just to warn about the mismatch. I'll call the token array `parts` in both parse methods so they read alike, and rename the other locals and parameters the same way. I'll also drop the comment that only existed to excuse the bad parameter name.

This is a rename only. The length check against 4, the `FormatException` message, the Guid and Int32 conversions, and the catch block all stay exactly as they are. `DisplayAllBoutGroup` becomes `DisplayUsersByGroup`, so its callers probably need a look. Existing parse tests should keep passing unchanged: valid input, fewer than four tokens, and a bad Guid or ID.